When parsing of the graph or TDR data fails, the file load can still report success. This happens because the later twisted-pair graph conversion overwrites the earlier error code. The load should return the original parse error so callers know the data is bad. The graph conversion should also not run on a struct that holds stale or partial contents.

Right now the reader reads the graph or TDR block, stores the result in Error, and closes the reader. It then goes on to fill LT2TestHeader and the other converted structures no matter what. In the twisted-pair graph branch it unconditionally assigns Error from LT2GraphData.Set, feeding it TPGraphData and the index from FreqKhzToIndex(nStopFreq * 100). If that Set returns 0, a read failure that came earlier is silently erased. TPGraphData may also hold whatever an earlier call left there, so converting it is not useful once parsing failed.

The fix is to guard only that call: run Set only when Error is still 0. I am not stopping all conversion on error, because the comment says the rest is meant to run anyway. I will update that comment to name the graph conversion as the one exception. A test should feed a truncated graph block and check two things: the read error comes back, and LT2GraphData stays freshly constructed.